In the goat camera's follow code, the scaled position offset (positionOffset times targetScaleFactor times the target's Y scale) is written out twice. I want it computed once and reused, so the speed-based offset logic is easier to read and the two places cannot drift apart if one is edited later.

Right now, in the follow update, smoothedPositionOffset starts as positionOffset multiplied by targetScaleFactor and target.localScale.y. It is then scaled per axis by velocityFactor times velocity, and the same base product is worked out a second time and added back. So the offset grows with speed on top of the base offset. The duplication is the real problem. If someone changes how the base offset scales in one place, for example uses a different axis of localScale, and forgets the other, the camera quietly drifts, and nothing would flag it.

I'll store the product in a local, positionOffsetScaled. I'll start smoothedPositionOffset from a copy of it, since Vector3 is a value type and Scale changes only the copy, and then add positionOffsetScaled back after scaling. The result stays exactly the same, so camera position and Slerp smoothing are unchanged. There is no edge case beyond that aliasing point. A test, if any, should check that newCameraPosition matches the old formula for a few velocities and scales, including zero velocity, where the offset equals positionOffsetScaled.